The main meter window's code is hard to read and maintain. Names say nothing about their purpose: the alert form field is just `frm` and collides with local forms of the same name, log writers are `tw2`, `tw3`, `tw13` and `tw1ext`, and layout arrays are called `JunkX` and `JunkY`. The relay-alerts menu handler has "Altert" misspelled in its name, the serial settings handler carries a leftover `_1` suffix, and there is redundant or unused code. Clean up the naming and dead bits without changing any behaviour, so the menus, shortcut, alerts and logs all work exactly as before.

This is a readability pass over the main form. Behaviour must not change. Most of the noise is in names. The field holding the relay alert window is called `frm`, and at least one other method in the form creates a local `frm` and calls `ShowDialog` on it. Anyone reading either relay-alert delegate has to work out which `frm` is meant. Renaming the field to `alertForm` removes that ambiguity. The local in the other method can stay, because it no longer shadows anything.

The two alert delegates keep their logic exactly as it is. Each one creates the form when it is null, and when the form is not visible it recreates it if disposed, then sets the message and shows it. I only swap the identifier, including the `this.`-qualified uses. The lazy-create and recreate-after-close paths stay the same, and so does the rule that a visible alert is not replaced.

The log-writing code reuses meaningless names like `tw2`, `tw3`, `tw12`, `tw13`, `tw1ext` and `tw2ext` across blocks. I settle on one vocabulary. `logFile` is the appended `TextWriter` for the HTML log, `html` is the wrapping `HtmlTextWriter`, and `textLog` is the plain-text debug log. The same goes for `JunkX`/`JunkY`, which become `slotX`/`slotY` because they hold the ten slot positions. `i1` becomes `pageIndex` and `result1` becomes `enabledIds`. In startup, `qSetupForm` becomes `setupForm`. The version is read once into `ver` and compared directly, instead of being kept as `AppVer` and turned into a string twice. Both give the same string. The `GetRelay*Tag` getters call `ToString()` on `Text`, which is already a string, so that call goes. In `tabControl_MouseClick`, `mtype` and `name` are computed and never used, so they go as well.

Two renames reach outside this file, and they need care. `showRelayAltertsToolStripMenuItem_Click` has a typo and becomes `showRelayAlertsToolStripMenuItem_Click`. `serialSettingsToolStripMenuItem_Click_1` has the usual leftover suffix from a duplicated designer handler and becomes `serialSettingsToolStripMenuItem_Click`. The designer code wires both handlers to their `Click` events, so both subscriptions have to point at the new names. The Ctrl+E branch in the key handler calls the serial handler directly and needs the same update. Before I drop the `_1` suffix, I still need to confirm that no method called `serialSettingsToolStripMenuItem_Click` already exists in the partial class. It probably was deleted at some point, but a clash would break the build.

The rename that most easily slips is in the tests. They invoke the relay-alerts handler by its name as a string, presumably through reflection, so the compiler will not flag the old spelling. That string must change to `showRelayAlertsToolStripMenuItem_Click`, or the test fails at run time rather than at build time. I should also search the project for any other string or designer reference to the old names.

For verification, the existing test that clicks the relay-alerts item on a single-meter form should keep passing with the new name and should still find `ShowRelayAlerts` false afterwards. That shows the handler is found and still toggles the setting. If a Ctrl+E or serial-settings menu test exists, it should still open the serial setup form. Beyond that, the whole build and test suite passing is the evidence I want. Nothing in the logic, the written HTML or text output, or the relay alert flow should change, only the names it is written with.